When edited reminder (sollecito) mail texts are saved back to the simulation table, rows for the same customer, document and reminder type that differ only in currency all get the same text. Each currency's row should keep its own edited mail text.

The update loop builds one UPDATE of Entita on Entity.Simulazione.TableName per dictionary entry. The WHERE clause filters on IdAnagrafica, IdDocumento and TipoSollecito only. The key object, KeyMailModificateSolleciti, already carries a Divisa from its constructor. Because the WHERE ignores it, each update overwrites every currency variant of the row, and the last entry written wins. The fix is to add CodDivisa = @CodDivisa to the WHERE and bind val.Key.Divisa as a string parameter. That is simpler than deleting and re-inserting rows or grouping by currency elsewhere.

Changing only the SQL is not enough. If the key's equality ignores TipoSollecito and Divisa, two currencies of the same document would collapse into one dictionary entry before the update runs. So the key class needs Equals and GetHashCode overrides that include both fields, and must handle a null Divisa. A test should edit two currency rows of one document differently and check that each keeps its own text.